On a connotation row of account kind, once an account code and a long info text are written, later changes to the row's fields, such as Amount or clearing Code, may no longer reach the row. Every field change should keep updating the row, whatever length the values have.

The row exposes typed fields (Code, Info, Amount) that share columns with the kind-dependent Value. When Kind is cfAccount, the Value is a TAccountCode whose written form lands in the "Code" column. The string field types carry fixed length limits, 32 for TCode and 240 for TInfo, which probably do not line up with what the shared columns hold. When a value does not fit, the link between field and row probably breaks, so later assignments stop reaching the row. Rather than trimming or special-casing each column, I want code, name, info, tag and note to use TString's default of no length limit. TSysName keeps 128 and an explicit TString(3) keeps 3.

The field-length test has to change so that those five types keep a 500-character value whole, while the limit checks stay for TSysName and TString(3). In the row test I set Kind to cfAccount and assign an account number. I check that row["Code"] equals TAccountCode.WriteAccount of it. Then I write a 100-character info and set Amount to 7, which must show as 7 in row["Amount"]. Calling SetNull on Code must make IsNull("Code") true. Other users of these lengths, such as storage schemas, still need a look.